Float values in MLevel8, such as the highlight timings and the pulse scales of the sequence circles, are written as casts from double literals. This is noisy and inconsistent with idiomatic C#. They should read as plain float literals, and level behaviour must not change.

MLevel8 sets temps_fonce and temps_arret in its initialisation with casts like (float)0.8 and (float)0.2. The coroutine that shows the sequence builds Vector3 scales with (float)1.2 for the x and y components and (float)0.9 for each component. That coroutine enlarges the chosen circle while it shows the dark sprite, waits temps_fonce, shrinks it back with the light sprite, and waits temps_arret. The casts work, because the compiler turns a constant double into a float. The form just hides intent and clutters the code. Writing 0.8f, 1.2f and 0.9f gives the same float constants, so timing and scale stay exactly the same. The zero z component in the enlarged scale is already an int that converts implicitly and can stay.

This is a readability cleanup that goes along with similar tidying elsewhere, such as using Camera.main.backgroundColor directly in BLevel9. I'd rather use literal suffixes than change the field types to double, because WaitForSeconds and Vector3 take floats. No logic moves, so no new test is needed. A quick play-through of the level should confirm that highlight timing and scaling are unchanged. Other (float) casts in the file probably deserve a look as well.